In the WFD2 scripts, local variables have cryptic short names: `fData`, `gs`, `o`, `fp`. In one place, variables called `row` and `col` actually hold the opposite values. This makes the prize-lookup and parsing code hard to read and easy to get wrong. Rename these locals to descriptive names that match what they hold, and keep behaviour exactly as it is.

In this file, two places set a slot's prize text. One is for a `SymbolType.RedWild` slot. The other is for a slot whose substitution symbol matches `wfdGrid.SymbolForSubstitutionValues` when `hasSymbolValues` is set. Both cast `modularGrid.currentData.freeplaysData` to `WFD_FreeplaysData` into a local called `fData`. Both check it for null and read `prizes[0][reelIndex][symbolIndex]`. The sibling grid-slot code already names this same cast `freeplaysData`. So I use that name here too, and all three lookups read alike. The index math, the null guard and the indexing order stay untouched. `reelIndex` is still `index % 5` and `symbolIndex` is still `index / 5` floored. Nothing about which prize is shown changes.

This is a cleanup across several files. In the grid-slot override, `gs` becomes `wfdSlot`. The variables called `row` and `col` hold column and row, so I rename them to `column` and `row` and correct the example comment to match. The lookup stays `prizes[0][column][row]`, which is the same expression as before. In the parser, `o` becomes `coordinateList` and `fp` becomes `parsedPlay`, including the comments that mention them. Each rename must cover every use in its scope, or the build breaks or, for `row`, the wrong value is read. The compiler catches any use I miss, except a missed `row`, since that name still exists after the swap. No new behaviour needs a test. Existing checks that prize text lands on the right slot for a given index should still pass unchanged.